The JSON serializer for VendorChallengeRequest is out of step with the model. It still names the pricing types from the Content namespace: PricingRun, PriceType and PricePoint. VendorChallengeRequest's own properties probably use the EvaluationConnect versions of these types, so the serializer likely fails to build, or looks up the wrong nested serializer for prices.

The serializer should handle the same pricing types the model declares, in both directions. ChallengedPriceRun, ChallengedPriceType, Price/Price2/Price3 and their price types should all read and write correctly. The existing rules for skipping default enum values should stay as they are.

The serializer currently writes and reads VendorChallengeRequest using fully qualified references to ValvaTo.Select.Api.Content types. Those references appear in four places:

- It compares ChallengedPriceRun and PriceType against default(Content.PricingRun) and default(Content.PriceType) before writing them.
- It passes typeof(Content.PricePoint) to SerializeNestedValue for Price, Price2 and Price3.
- In the builder, it casts incoming values to Content.PricePoint and calls ConvertToEnum with Content.PriceType, Content.PriceType? or Content.PricingRun.
- In GetObjectValueBuilderProvider, it asks the TypeSerializerFactory for the Content.PricePoint serializer.

My reading is that the properties on VendorChallengeRequest use the EvaluationConnect pricing types, so every one of these references points at the wrong type. Comparing an EvaluationConnect enum with a Content enum's default will not compile. Assigning a Content.PricePoint to a property of a different type will not compile either. The typeof lookups are worse, because they compile but can hand back a serializer for a type the property does not hold. The BrokerChallengeRequest serializer has the same stale PricingRun and PriceType references, and the Challenge serializer needs similar catch-up, so this looks like the serializers lagging behind the models rather than a problem in one file. I should still confirm in the model file where VendorChallengeRequest's property types are declared.

The fix is to qualify every one of these references with ValvaTo.Select.Api.EvaluationConnect instead of Content. This file already sits in the EvaluationConnect namespace, so dropping the qualifier would probably resolve to the right types. However, the file uses full qualification for these pricing types. If a Content import exists anywhere nearby, bare names such as PriceType could become ambiguous. Full qualification keeps the intent explicit and matches how the file already names these types, so I prefer it over shortening. I won't add aliases or conversions between the Content and EvaluationConnect types. The goal is for the serializer to name what the model already uses, not to bridge two models.

The nullability has to stay exactly as it is:
- ChallengedPriceType, PriceType2 and PriceType3 convert through the nullable PriceType?, so an absent value stays empty rather than becoming the enum default.
- PriceType and ChallengedPriceRun are non-nullable. Their default value is only written when SerializeDefaultEnums is set.

I am only changing the type names, so the comparison logic and those default-skipping comments keep their meaning. The write paths for PriceType2 and PriceType3 sit near the Price2 and Price3 blocks. I need to check that they don't also reference the Content enum somewhere I haven't touched.

Beyond this file, the BrokerChallengeRequest serializer needs the same PricingRun and PriceType requalification. The Challenge serializer should compare against default(...) of its enums rather than a named None member. That serializer also points its collection casts at ValvaTo.Select.Api.DssDataServiceCollection. The serializer for the EvaluationConnect class that tests ChallengedPriceRun against PricingRun.Undefined should compare to default(PricingRun) instead. A StandardExtractions serializer calls Serialize with outdated parameter names, so it needs @object, referenceType and isRoot. I should also search for any remaining Content.PricePoint or Content.PriceType references under EvaluationConnect.

A test should round-trip a VendorChallengeRequest with all three prices filled in and non-default enum values, and check that the nested PricePoint objects come back intact. It should also confirm that a default ChallengedPriceRun and PriceType are absent from the output unless SerializeDefaultEnums is on. Finally, it should check that ChallengedPriceType, PriceType2 and PriceType3 stay null when the input omits them.